At startup, the triangle generator's code clears its tri_dly delay line, but the second clearing loop runs too many times. It writes past the end of the delay line into whatever memory follows. Startup clearing should stay within the delay line's own size for any block size.

The generated code sets R3 to BlockSize-1 before the UPDATA_LAST loop. Each pass of that loop writes four words through I8 into tri_dly. The delay line holds 2*(BlockSize-1) words, so BlockSize-1 passes write 4*(BlockSize-1) words, which is about twice the buffer. For a block size of 64, that is 63 passes. The count was probably taken to be words, not four-word passes. The fix is to emit (BlockSize-1)/2 as the pass count, so 64 gives 31. The integer division rounds down, so the loop never overshoots. A leftover word or two at the end may go uncleared, and that tail still needs a look.

The sq_tri generator has the same loop over sq_tri_dly, so it gets the same count. I'll also update the comments. A test should read the delay-line size from the PTR_DLYLN_BASE_ declaration, taking twice the bracketed [2*N] value. For both UPDATA_FRST and UPDATA_LAST, it should assert that the emitted R3 value times the number of loop-body lines is at most that size.